Several DC2311/DC2511 formatting and communication methods use placeholder names such as val2, tmp and s1, which make the code hard to read. These locals should get descriptive names so the intent is clear, with no change to formatted output or device behaviour.

In the DC2311 converter's FormatValue, the object is converted with Convert.ToSingle into a local called val2. A copy of it, valAbs, is made non-negative and only picks the magnitude band. The signed val2 is what gets passed to ToString with the band's pattern, from "0.0####" down to "0". The name val2 hints at a second input, but there is only one, so I rename it floatValue. valAbs already says what it holds, so it stays.

This is a pure rename, so every band boundary and format string stays exactly the same. So does the negation branch for negative values. The same val2 pattern appears in the DC2511 converter methods, and tmp or s1 placeholders appear in the reporting, TEDS and limit-parsing code. Those get matching descriptive renames so naming is consistent across both devices. For a test, a few values across each band should format to the same strings as before, including a negative value and one exactly on a boundary such as 9.99999.